The map-object tests put the player next to a resource, plot, public chest or gift by setting its position, at height 0. The test map now has a floor that characters stand on, and its objects sit along it. A teleported player does not reach these objects the way a real player does. I want these tests to bring the player to each object by walking to it along the floor, as a player would. Then proximity, action buttons and harvest cancelling are checked under real movement. The file's header comment should say so too.

Today each map-object test calls `Park(play, x, 0f)` before it presses an action button. `Park` places the player's character at an x and a y of 0, and the header comment describes this as "placed by its position, as walking does". The harvest test parks at 1.5 and the plot tests park at -1.5. The walking-away test re-parks at 2.5. The public chest test parks at 3 and the gift test at -3. None of this touches the input path, so the tests never check that reaching an object by moving works.

The scene has changed around these tests. `GameScene` now has a `FLOOR` constant of -4 for where a standing character's centre is, and NPCs are placed at that height. The crafting table and Kiro have moved to 1.5 and -1.5, on the floor. The set of map objects is probably laid out differently along the floor too. A y of 0 now leaves the character in the air above the objects, and the old x values no longer line up with where things stand. `Play` gains `WalkTo(x)`. It waits until Mine exists and is within 0.01 of `FLOOR`, then holds the right or left arrow toward x. It runs frames until Mine is within 0.2 of x or 600 frames pass, then releases the key. Other suites, such as the inventory and character tests, already use it.

I could keep `Park` and only change its y to `FLOOR`. That would fix the height but would still skip real movement, and real movement is what these tests should cover. Walking is the closer match: the action button has to appear and disappear as the character moves through trigger ranges. So the resource, plot, chest and gift tests switch to `play.WalkTo`. The targets follow the new layout: 3 for the resource, -3 for the plot, 4.5 for the chest, -4.5 for the gift. The ornament tests still place the placer by its position, so `Park` stays there, and the header comment says so.

The walking-away test needs the most care. It walks to 3, starts a harvest, waits for the server's start message, then walks to 2. It asserts that `CTSCharacterCancelHarvestingResource` was sent and that no pick-up follows. A walk of one unit has to take the character out of the resource's range. With `WalkTo`'s 0.2 tolerance the stop point is not exact. I need to check that 2 is clearly outside the range and 3 clearly inside, not on a boundary.

`WalkTo` picks its direction once, from the current x, and has a frame cap. It will not get stuck if something blocks the path, but an unreached target only shows up in a later assertion. The gate on standing at `FLOOR` also matters right after spawn, since the character must land before it can walk. In the test where another player is harvesting, walking up to the resource must still show no action button. That holds only if walking through the trigger follows the same rule as parking did.

The assertions themselves stay as they are, and that is the point. Harvesting gives item 56, a mature plot gives two Green Leaf, the growing plot shows its percentage, the chest gives its items, and E picks up the gift. These should all still pass when the player arrives by walking. The chest test keeps its wait for the action button to appear before it clicks, which now also checks that walking into range brings it up.